When a crawler standing on a breakable platform is destroyed, the platform stops behaving correctly. Afterwards, vridniX's jump should still break the platform and eject any other crawler still on it. Today the destroyed crawler appears to leave the platform in a bad state, so the break or the ejection can fail. That leaves the level inconsistent.

The Breakable platform keeps track of what is standing on it through its trigger callbacks. When vridniX's jump breaks it, it disables its solid collider and puts the occupants into a broken state. Enemy2Script exposes this as GetBreakableState, and a value of 1 means ejected. A crawler destroyed while on the platform still leaves through OnTriggerExit2D, but by then its GameObject is being torn down. The exit handler, or the later break pass over the occupants, probably then touches a stale or null reference. That would abort the break part-way, so the platform stays usable and the surviving crawler is never ejected. I need to confirm exactly where it throws or skips.

The fix I plan is to make both the exit path and the break loop tolerate destroyed occupants. They should skip them or prune them, and should not depend on the exit callback arriving on a live object. Guarding only one of the two places would leave the other able to fail. I also need to check Enemy2Script's own exit handling for the same issue.

The test places two crawlers on the platform and destroys one after it has settled. It then waits a frame, makes the jump, and asserts two things. The platform must be unusable and have its solid collider disabled. The remaining crawler must report GetBreakableState equal to 1.